Starting the renderer host should create its folders by itself and clear out the legacy assets cache. On Windows, an unusable Documents folder should only show the documents warning and not block startup. On other platforms, the same problem should stop startup.

Right now ApplicationDirectoriesCreator only exposes CreateDirectories, so something else has to call it. Nothing ties folder creation to startup. I'm adding a constructor that takes the directories, the file system provider, the warnings provider and the logger, then calls CreateDirectories and DeleteLegacyAssetsCache. The registration auto-activates it, so it runs exactly once when the container is built. A separate startup step would be another way to do this, but a separate step can be forgotten. A constructor the container must activate cannot be skipped.

The Documents rule goes in an exception filter: DocumentsDirectoryAccessException is caught only when OperatingSystem.IsWindows(). In that case I log it at Warning and set ShowDocumentsWarning. On every other platform the exception keeps propagating, and so does any ApplicationDirectoryException for required folders such as Cache. The tests should check four things. Every folder gets created and no probe files are left behind. An existing settings.json stays untouched. On Linux a file sitting where the Settings folder inside Documents should be makes the constructor throw. A blocked Cache path throws ApplicationDirectoryException with that path as its Directory. The registration itself probably needs a look too, to make sure it is auto-activated.